The static fields on MainWindow that hold the currently selected tree node and its id have unreadable names (YPMBulAOhq, KoEB5fXsgN). This makes every screen that reads the selection hard to follow. Give them descriptive names so the user, device and department code reads clearly.

This method reads the selected tree node's Tag through MainWindow.YPMBulAOhq. It casts the Tag to object[], takes item 3 as the "True"/"False" active flag and item 0 as the company id, then passes both to User_OFIS. The field behaves as the globally selected tree node, and its companion KoEB5fXsgN holds that node's id. Neither name says so, and many forms across the User and Device namespaces index into this same shared Tag. I am renaming them to selectedNode and selectedNodeID. A local wrapper or accessor would leave the underlying field just as cryptic and still need touching everywhere.

This is a pure rename, so behaviour must not move. The cast, the indexes 0 and 3, and the string comparison all stay as they are. Every reference has to change together, including the places that assign selectedNode, or the build breaks. Unchanged names such as hPqEZ7vZ2k are out of scope. The check is that the solution compiles and that the selection-driven screens load the same data.